Every event subscription in the forestry scene scripts builds its delegate by hand, in the form `new ObjectController.Messager(OnAnimationEvent)` or `new TouchDispatcher.Messager(OnTouch)`. Subscribe and unsubscribe lines come in pairs, so the delegate type name shows up everywhere. That noise hides what each script actually listens to and makes the wiring tedious to read and edit. The wiring should read as plain method-group subscriptions, and which handlers are attached and detached, and when, must not change.

This scene controller keeps five ObjectController references: _beaver, _vederko, _gutter, _water and _fish_jump1. In its start-up method it fetches each one and subscribes the same OnAnimationEvent handler to its AnimationEvent. In its teardown method it unsubscribes that handler from each reference after a null check. Every one of those ten lines wraps the handler in an explicit `new ObjectController.Messager(...)`. The other scene scripts do the same thing with TouchDispatcher.Touch and OnTouch, including the piglet-acorn script that unsubscribes itself inside OnTouch.

The fix is to use C# method-group conversion and write `+= OnAnimationEvent` and `-= OnAnimationEvent`. The compiler still creates a Messager delegate, so nothing changes at runtime. Removal still works because delegates compare by target and method, not by reference. That is why the old `-= new ...` lines worked, and the shorter form behaves the same. The null checks in teardown stay, because teardown can run before start-up has assigned the fields. I'm not adding helpers or a loop over the five objects. The scripts are simple as they are, and a loop would change more than this cleanup needs.

One thing to check is that OnAnimationEvent and OnTouch each have exactly one overload that matches the delegate signature. If there were several, the conversion could become ambiguous. The compiler would report that, though, so it could not silently bind to the wrong method. The same edit should go into every script that uses this pattern so they stay consistent. A test worth having: a single tap still triggers the handler once, the piglet-acorn handler stops firing after its first tap, and animation events reach this controller from all five objects.